When a group's edit button is pressed and the group has fewer than two questions, the warning appears and the group is dropped, but the group dialog still opens on a group that no longer exists. The leftover question should be ungrouped and no dialog should open.

Right now the handler hands `ctrlSorular` to `currentGrup.ListSoru`. When `Count < 2`, it shows "Bir grupta en az 2 soru olmalıdır." and removes the group from `currentSinav.Gruplar` by `GrupAdi == guid`. Then it falls through and builds `frmGrup` anyway. That dialog edits a list tied to a group that is gone, and the remaining question's card still carries the old group. Skipping the dialog alone is not enough, because the card would still look grouped. So after removing the group I call `GrupKontrol()` and return. `GrupKontrol()` probably reconciles cards and models against `Gruplar` and clears orphaned membership. I still need to confirm that it resets `GrupAdi` and the colour.

A count of zero takes the same path. A test should reduce a group to one member and then press its edit button. It should check that `Gruplar` is empty and that no dialog opens. It should also check that the remaining question's model is no longer grouped, with `GrupAdi` back to `Guid.Empty`.